The local variable names in this class's graphics-loading loop and its KeyString method are unclear: `child_g` breaks the naming style used elsewhere, and `str` says nothing about what it holds. Rename them so the code reads clearly and consistently, with no change in behaviour.

In the constructor loop, each child XmlNode goes through SegmentFactory.CreateSegment. The result is cast with `as Graphic` and kept only if it is not null, then added to `graphics`. The local is named `child_g`, which uses an underscore and a cryptic suffix. In KeyString, a local named `str` starts empty and is built by concatenating each graphic's KeyString() followed by ">". The name says nothing about what it becomes. I'll rename these to `graphic` and `key`. Both are scoped to their own block and don't shadow anything else in those methods, so the rename is purely local.

I'm not changing the logic at all. The null check still skips comments and other non-graphic nodes. The string is still built with String.Concat in the same order, with the ">" separator and trailing ">" kept. A StringBuilder would be a tempting rewrite, but it would go beyond a rename. No callers are affected. An existing KeyString test, if there is one, should still produce the same output.